Tests that need a chart somewhere other than the default Delhi location build the default chart and then overwrite latitude, longitude and zone after the fact. This file has its own helper for that, and other test classes repeat the same three or four lines inline. It is noisy, easy to get half-right (for example, moving the place but forgetting the zone), and the place ends up set in a different spot from the date and time. I want a test to state a chart's date, time and place together in one call, with anything left out falling back to the usual defaults.

Right now `AstronomyTests.Chart` takes only a date and a time. It hard-codes 28:36N, 77:12E and zone 82:30E, sets the active set and the ayanamsa and Rahu options, and returns the set. Any test needing another place then calls `StrToLatLongType` on `set.Latitude`, `set.Longitude` and sometimes `set.Zone`. This file wraps that in a private `Place(date, latitude, longitude, zone)` helper. The ascendant-table test, the Mumbai helper, the Saturn combustion test, the custom-ayanamsa test and the far-north cusp test all do the same thing by hand, each slightly differently.

The clean fix is to give `Chart` optional `latitude`, `longitude` and `zone` parameters, defaulting to the current Delhi values, and have it set them itself. Existing calls with zero, one or two arguments keep their meaning. A call that names a place sets it before the `SetClass` is handed back, so no test depends on the order of later mutations.

I could instead make `Place` internal and share it, but then there would be two factories with overlapping jobs. `Place` also always uses "12:00:00", so it could not serve the Saturn and ayanamsa tests, which need their own times. One constructor with optional trailing parameters covers every existing case. The cost is that callers of the old `Place` must now pass "12:00:00" explicitly to reach the latitude slot. That matches the time `Place` got from `Chart`'s default before, so the Bengaluru, Chennai and New York panchang tests see the same input as today.

The defaults need care. The ascendant test and the Mumbai helper set only latitude and longitude and rely on the +5:30 zone. With the zone defaulting to "82:30:00E", passing two place arguments keeps that behaviour. The far-north cusp test sets only latitude, so it keeps Delhi's longitude and the default zone, as it does now. Western and southern hemisphere values such as "74:00:00W", "75:00:00W" and "26:12:00S" go through the same `StrToLatLongType` parsing as before, so nothing changes there. Parameter order matters: latitude, then longitude, then zone, following the existing string convention.

One subtlety is `GlobalFunction.ActiveSet`. `Chart` assigns it after setting the fields. Before, the place was mutated on the already-active object, which is the same reference, so the observable state should be identical. It is still probably tidier for everything to be set before the set becomes active.

The other edits follow from this. I delete `Place` here and rewrite its five callers, plus the inline cases in this file and the other test classes, to pass the place straight to `Chart`. I also update the comment on `Chart` to say the defaults apply unless a test gives another date, time or place. No new test is needed, because this is a test-only refactor. The check is that every existing assertion still holds unchanged: Jupiter and Rahu ingress signs, the 12 February 2027 tithi ending near 26:59:49, the skipped-tithi rows, New York tithi 27, the 20 June new moon, the twelve Mumbai-latitude ascendants, Saturn's combustion flag and the cusp values. Those values pin the places down exactly, so a parameter passed in the wrong slot would show up at once.